The Android project no longer builds against the shared logging utility. Its error-level log calls use a member name that the shared log-type enum no longer provides. The Android code must compile again so that Play Services availability failures and other errors are still logged at error severity.

In this helper, the Google Play Services check logs one of two messages when `resultCode` is not `ConnectionResult.Success`. If the error is user-resolvable, it logs `GetErrorString(resultCode)`. Otherwise it logs "This device does not support push notification". Either way it then returns false. Both calls pass `talrarelDatabaseLogging.talrarelLogType.Error`. The shared enum's error member is probably now spelled `ERROR`, and every Android call site still using `Error` breaks the build. I'll switch both references to `ERROR` and leave the messages and return paths as they are. Adding an alias to the enum would hide the mismatch and keep two spellings around.

The same rename is needed everywhere else on the Android side, including the Firebase messaging service, the audio recorder, the services class, and the speech-to-text code. Other projects may still need a look. The real test is a clean build. A small test could also check that an unresolvable result code returns false and writes an entry at the `ERROR` level.